Reading a user profile from the API response can throw a null reference when the payload leaves out the other interests or the jobs list. Profiles missing these fields should still load, giving only the primary interest and an empty job description list.

Right now the computed interests getter builds a temporary list, adds PrimaryInterest when the guard before it allows, and then calls AddRange on OtherInterests. JobDescriptions projects Jobs straight through Select. Both are filled by JSON deserialization, so when the payload lacks those arrays the properties stay null. AddRange then throws on the null argument, and Select throws on the null source. Any caller that reads these derived properties crashes on a partial profile.

I'd rather guard at the point of use, substituting an empty list with the null-coalescing operator, than initialize the backing properties. A payload that sends an explicit null could still overwrite an initializer, and guarding here keeps the serialized shape unchanged. The "fistName" mapping in the sibling model is being corrected at the same time. Tests should deserialize a profile with no otherInterests and no jobs and check that the interests list holds only the primary interest and that JobDescriptions is empty rather than throwing.